Packets get corrupted when the network hands over fewer bytes than were asked for. Reading a packet's head fields and its string body assumes one read call fills the whole buffer, so a head or body that arrives in pieces is decoded from a partly zeroed buffer. Reads should collect every byte they need, or stop at end of stream.

Right now readInt32, readShort16 and the string reader each make a single input.Read into a fresh buffer and ignore its return value. With a MemoryStream that happens to work, but a network stream, or any stream that trickles data, may return fewer bytes. The rest of the array then stays zero, and the value is decoded as if it were complete. I'll add a small private helper that calls Read in a loop, moving the offset forward and asking only for the remaining count. It stops once the buffer is full or Read returns 0. I'll use it in all three places instead of repeating the loop in each.

If the stream ends early, the helper just stops. The buffer stays short, as it does today; I'm not adding an exception here. The socket receive code also needs a look, because it should hand over whole heads and bodies too. For the test, I'll use a stream that gives one byte per Read and check that a full 192 packet reads back with the correct bodyLen and the exact JSON string.